Every action button hard-codes -1 in two places: once to mean "unlimited uses" for maximumUses, and once to mean "not yet unlocked" when picking a description. A reader can't tell which meaning applies. Both meanings should have clear names, with behaviour unchanged.

In RainOfFireActionButton, the constructor sets maximumUses to (-1), and GetDescription returns descriptions[0] when level is -1, otherwise it indexes descriptions[level]. The same literal carries two unrelated meanings. For maximumUses it means no use limit. For level it is the sentinel that falls back to the base description. The rest of the button classes (Harrier, Paladin, Monk, Fear, Guard and others) repeat this pattern. The Conscription one even needs a comment to explain that minus one means unlimited. I'll use named constants, UNLIMITED_USES and LEVEL_LOCKED, which probably belong on the ActionButton base class so every subclass shares them. Both have to keep the value -1, because other code that checks maximumUses or passes a level into GetDescription probably still compares against -1 and needs a look.

This is a rename only. The recharge logic for level 2 (16 seconds) stays as it is. So does the existing hazard that any level other than the sentinel and 0 to 2 throws on the array index. A test should pin down that both constants equal -1, that GetDescription(LEVEL_LOCKED) returns descriptions[0], and that maximumUses is still reported as unlimited.